When a channel configuration is opened for a new configuration whose placement type is the evenly spaced line, the channel-spacing limits fail. The receiver's defaults have no entry for that placement type. The control should fall back to the default placement type's properties, the same way the channel list does, and not break.

Right now the control takes `dr.PropertiesPerPlacementType` and indexes it by `(int)ChannelConfig.ArrayPlacementType`. The old comment assumes the array has an entry for every placement type. That assumption breaks for a new configuration's evenly spaced line, which has no entry, so the lookup probably throws out of range or reads the wrong slot. `ChannelConfigListViewModel.SetDefaultValuesForChannelType` already handles this: it asks `DefaultsPerReceiverId` through its indexer and falls back to `default(ArrayPlacementTypeEnum)`. I'll do the same here with `dr[type] ?? dr[default]`. Then both places agree, and I won't copy the array-length check into this control. This relies on the indexer returning null for a missing placement type, which I should confirm.

The receiver-width lower bound and the maximum of 10 keep working once a properties object is found. The test should open a new channel configuration through the app with the evenly spaced line selected. It should then check that the spacing control loads with limits taken from the default placement type.